The screen-scaling arithmetic in the bike manual config and the player sensitivity setup is full of redundant float casts, which makes simple formulas hard to read. Clean them up so the expressions read plainly while every computed value (scale, letterbox offset, sensitivity) stays exactly the same.

In ConfigBikeManual, appScale casts both Screen.height and originalTargetHeight to float, but one float operand is enough for C# to promote the other. I keep the cast on Screen.height, because dropping both would silently turn this into integer division and break the scale. letterboxLeft is wrapped in two float casts, yet Screen.width minus scaledWidth is already float because scaledWidth is float, and dividing by 2f stays float. So those casts can go with no change in result. The comment's example, 2560x1536, should still give an appScale of 1 and a letterboxLeft of 256.

PlayerController has the same kind of clutter. Screen.dpi is a float, so Screen.height divided by it is already float division. In the sensitivity line, 0.3f times Screen.height is evaluated left to right as float before the division. Any odd behaviour when dpi reports zero is neither fixed nor introduced here. A test should pin the computed values for a few resolutions before and after the cleanup.